When categories are synced from the cloud into the desktop multi-user manager, the code writes straight into internal storage. It sets the raw static-id field and calls the collection's low-level insert. This bypasses the normal collection and property logic. Synced categories should go in through the same public paths as local edits, so that any bookkeeping stays consistent.

When a server category has no existing match, DesktopCloudMultiUserManager builds a new category and copies ModifiedBy, ModifiedOn and the reserved data onto it. It then assigns sc.StaticIds directly to the backing field _valueData._staticIds. It also places the category with parent.Categories.InsertItem, which is probably the protected override hook of the collection and not its public entry point. Both calls skip whatever the StaticIds setter and Insert normally do, such as validation, parent wiring or change notification. I want to use the StaticIds property and Categories.Insert instead. I'm keeping the Math.Min clamp against parent.Categories.Count, because an out-of-range IndexDynamic(true) still has to append.

I still need to check that StaticIds is reachable from this class. If it isn't, its accessibility has to be widened in the value-data type. I also need to check that its setter tolerates a null from the server. Insert must route through InsertItem, so that ordering and any overrides behave as before. A test should sync a new category whose dynamic index is beyond the parent's count. It should assert that the category is appended, that its static ids match the server's, and that parent linkage and notifications fire as they do for a local add.